The DataService code still logs with the old ELogPriority names, such as DEBUG, MEDIUM, HIGH and Debug. Those names no longer fit the logging priorities the project uses. This includes the DIAGL message in the TransferObjectModel update path. Each log call needs to be put on an equivalent priority from the current set so the code builds and logs consistently.

In the transfer object update, an external sync record whose SYNCUNIQUEID is longer than 31 characters is logged with a DIAGL message and then returns early. CurrentID stays unchanged, and NeedsUpdate has already been set. That log call passes ELogPriority.DEBUG, which is one of the old enum names. The same kind of rename runs through the sibling DataService files. The DEBUG and Debug calls there go to Information, MEDIUM goes to Information, and HIGH goes to Warning. Some of the other enums get the same treatment: EDateType.Range becomes dtRange, EDateModifier.none becomes dmNone, and EConvMsgType.Error becomes cvError.

Here I only change the priority to Information. I leave the message text, including the "Trasnferobject" typo, the length check and the early return exactly as they are. I could add a compatibility alias for DEBUG instead, but that would keep two vocabularies alive, so I rename every call site. The remaining files still need a pass for leftover old names. A build is the real test, and a log check can confirm that this message comes out at Information.